When a profile save fails because the cloud cannot be reached, the caller is never told. A gem cash-in made offline waits forever instead of failing cleanly. The wanted outcome is that an offline save reports failure, so the rewards unlock, the reward is kept and the profile stays as it was.

Right now, once successCallback(data) accepts the change, the code calls ExternalData.SaveObjectData on the profile bucket with the forced flag and ignores what it returns. When the cloud is unreachable, that call returns false and never runs its completion callback. So neither the completion path nor failureCallback ever runs, and whoever started the operation is left hanging. For gem rewards, that probably means the rewards stay locked. Wrapping a failure call inside the completion callback would not help, because that callback is exactly what never runs. The direct fix is to check the return value and call failureCallback() when it is false.

I still need to confirm that the in-memory profile is not updated on this path. A test should cash in with KiiServer.Unreachable set and check four things: the rewards are unlocked, the reward is still there, the profile gems are unchanged and the profile file on the device is unchanged. It should then clear the flag and check that a second cash-in succeeds. The cloud test should also pin down that a forced save made offline returns false and skips its callback.